When the production appearance is applied for the first time, the backup of system/Chargrp.dat is made by copying straight into its final backup name. If that copy fails partway, a truncated or broken file is left under the backup's name. Because an existing backup is never replaced, later runs then refuse to continue. A backup should only ever appear under its final name once it is complete.

Today, when the file named "system/Chargrp.dat.before-production-appearance-v1" does not exist, the code opens the active file and a FileStream with CreateNew on the backup path, copies, flushes, and only afterwards compares the backup's hash with activeHash. An interruption or write error during the copy leaves a partial file at the final backup path. On the next run File.Exists(backup) is true, Known(Hash(backup)) fails, and the user is stuck with "Respaldo de apariencia desconocido." I want the backup created the same way the active file is replaced: through Atomic(root, backup, File.ReadAllBytes(active)). The post-write hash check against activeHash stays as it is.

Reading the whole file into memory is acceptable here because Atomic is already given the selected appearance's full bytes. The tavern fixes appear to be moving to a CopyKnown helper with pending names. The cleanup logic probably needs to treat pending files whose names contain ".before-" as leftovers. Whatever temporary name Atomic uses should get the same look. A test should confirm that a failed or interrupted backup write leaves no file at the backup path, and that a retry succeeds.